The manager test that checks the hub's CheckHubManagerStatus reply hangs, or never completes. The hub answers on its listener thread and brings its window up through Invoke, while the test blocks its own thread waiting for that reply. The test should finish and assert that the reply reports success.

Today the test calls objClient.SendRequest directly on the test thread, then reads element 1 of the returned array. On the hub side, the CHubAPIListener handles the request on its own thread and probably marshals the window work onto the form's thread with Invoke. That form thread is the test thread, and it is blocked inside SendRequest, so it never pumps messages. The Invoke cannot run and the reply never comes: a deadlock.

I'll move the SendRequest call onto a worker with Task.Run and keep the test thread pumping with Application.DoEvents until the task is complete. Then I read Result and check element 1. Calling .Wait() or .Result straight away would block the thread again. A DoEvents loop is crude, but this is a test and it stays simple. If SendRequest throws, Result rethrows it as an AggregateException, so the test still fails. The using block and the listener disposal in the Finally do not change. The test should keep asserting that element 1 is True.